The DistStat digital output configuration group shows up in the wrong place in the overview. Its summary puts it in the Unit column with type Output. The other digital output profiles should all report the Output column and digital output type, so this group is sorted and labelled inconsistently with its siblings. The file also carries references that no longer fit the current profile libraries. I want this group to appear alongside the other digital outputs in the overview. Its summary should carry the same column and type they use, and the file should build cleanly against the current libraries.

Today the method that builds the config groups for this DistStat digital output returns a single I18nProfileConfigGroup and stores it in _cfgGroup. Its DavGroupSummary uses Column = OverviewColumn.Unit and Type = GroupType.Output. The initial CheckLevel is the worst level among the subparts of the selected feeder whose FunctionAvailable is true. When writing to the container, it stores the index of SelectedFeeder within AvailableFeeder under "DOut<n>.SelectedFeeder", boxed to object before passing it to SetValue.

The overview problem comes from the summary alone. The other digital output profiles are being aligned on OverviewColumn.Output and GroupType.DigitalOutput, so this one must use the same pair or it lands in a different column and category. I only change the two summary values. The CheckLevel computation, the group name key, the view factory and the report item callback stay as they are. Grouping by a shared column and type is what the overview relies on, so setting a per-profile custom column would defeat the point.

A few smaller things come along. The file imports WendyProfileModule.Profile.Dual.BAT_DUAL, WendyProfileModule.Profile.Dual.DistStat and the SuperiorDAV generator widget descriptions. Those probably aren't used here and may no longer resolve, so I drop them; I need to check nothing in the file still needs a type from them. Inside the List initializer, the element is an assignment to this._cfgGroup followed by an object initializer block. I wrap the whole assignment in parentheses so it is read plainly as an expression whose value becomes the list element, not something that could be confused with a member initializer. For SetValue I drop the (object) cast on the index, so the int goes in directly. That probably lets a typed overload handle it rather than the object one, but I still need to look at which SetValue overloads exist to be sure the stored value keeps the same type. IndexOf returns -1 if SelectedFeeder isn't in the list, and that behaviour is unchanged.

A test should build the config groups and assert the summary's Column is OverviewColumn.Output and its Type is GroupType.DigitalOutput. It should check that the returned group is the same instance held in _cfgGroup, and that CheckLevel is the worst of the available subparts' levels. For writing, it should check that "DOut<n>.SelectedFeeder" receives the feeder's index as an integer, including the first and last positions, and that reading it back restores the same SelectedFeeder.